Opening a Size, Unit or Group Item record from the edit window does not work. Size and Unit likely fail when they try to open, and Group Item never opens at all. Each should open as a child window inside the main application window, as the other masters do, so existing records can be edited.

In frmEditWindow's selection handler, the Size, Unit and GroupItem branches set the form's MdiParent to Me, the edit window itself. The edit window is probably not an MDI container, and WinForms refuses such a parent by throwing. So Size and Unit likely fail instead of showing. The Group Item branch has a second problem. Its case label is "GroupItem", but the value being matched is probably "Group Item" with a space, so that branch is never reached. I'll check where the selected text comes from before I rely on that spelling.

The fix is to point MdiParent at frmMain, the main window, and correct the label to "Group Item". I won't turn the edit window into an MDI container: that would trap the opened form inside a dialog-like window. I still need to confirm that the edit window calls frmGroupItem.LoadWindow(True, id) before Show, because the form's Load reads EditMode and RefId. A test should open each of these three entries from the edit window. It should check that the form becomes a child of frmMain and shows the selected record.